The machine tests build their own world and map with a private helper. Other test classes copy nearly the same code, each with small differences in map size, time scale and start hour. I want the machine tests to share the common colony setup, so world creation is defined in one place and every test starts the same way.

Right now MachineTests.NewMap calls Game.NewWorld, builds a 16×3×16 map of the named terrain (RegularSoil by default), and sets World.Active.Time.CurrentTime to the given hour, 12 by default. Crop, food, starvation and chemicals tests each repeat this pattern with their own variations. So I am extending Colony.NewMap to take size, speed, hour and ground, and each suite becomes a one-line forwarder.

I keep the local NewMap wrapper and its signature, so the call sites in the tests stay untouched. It forwards size 16, the hour and the ground name. The shared helper also sets TimeScale, which the old machine helper never touched. It will now be 1, the helper's default. That is probably what a fresh world has anyway, but I should confirm no machine test leans on a different starting scale. The tests that already pass should keep passing, including ones that check the hour of day or use a non-default ground.